The tax-exempt setting is spelled several ways: the dealer price-change path says True/False for TaxExemptChanges, while other screens say Exempt/Taxable. We want one vocabulary, Yes/No, used everywhere, so the enum no longer carries duplicate names. Saved values must stay the same.

Right now, when price changes are built, DealerIsTaxable is set to TaxExemptChanges.True if comboBoxTaxExempt.SelectedIndex is 1, and to TaxExemptChanges.False otherwise. Elsewhere the global-changes screen uses Exempt and Taxable for the same field, and the line-item control uses them for CustomerIsTaxable. The common library is dropping its alias enum members, and True/False and Exempt/Taxable are probably aliases of the same two underlying values. Once they are gone, this line stops compiling. I am keeping Yes/No as the names, not the aliases, because every other call site is moving to them. Duplicate names on one value also make ToString and parsing ambiguous.

The mapping must not change. Index 1 means taxable, so it becomes Yes. Every other index, including 0 and -1 when nothing is selected, becomes No. This only holds if True really equals Yes and False equals No, so I still need to check the old enum values before relying on it. Any other code that uses the removed names, including the ones not yet updated, has to be found and moved over too. A test should check that index 1 gives Yes, that other indexes give No, and that the stored numeric value is the same as before.